Saving the configuration as an administrator fails when the registry key under HKEY_LOCAL_MACHINE already exists. The helper opens such a key with read access only, so the write that follows cannot go through. Only a first save, which creates the key, works. Saves to an existing key should succeed as well, so an administrator can change settings such as the navigation options more than once.

GetRegKeyForSave opens the key under HKEY_LOCAL_MACHINE with RegSAM.Read. It falls back to CreateKey with RegSAM.AllAccess only when the open returns null. So the access a caller gets depends on whether the key existed before. A fresh key is writable, but an existing one is handed back read-only, even though the method exists for saving. That matches the symptom: the first save creates the key, and any later save tries to write through a read-only handle.

The smallest fix is to open with RegSAM.AllAccess too, so both paths return a handle with the same rights. I also need to correct the summary comment, which currently says "read access". One catch is that an open with AllAccess may probably fail for a process without rights to that hive. It would then return null and fall through to CreateKey, which likely fails the same way. The callers' handling of a null key still needs a look. A test should save the navigation configuration twice as an administrator and check that each value is read back. A plain user should still be refused with a 403.